UI tests across the suite repeat the same long LINQ expressions. One finds a grid action by name and invokes its ActionSub. Another finds the MDI child form whose ProgramInfo.Alias matches a program code. Every copy is verbose, hard to read, and easy to get subtly wrong. These tests, the SII inversion-goods ones included, should locate grid actions and opened screens through short shared test helpers so each test reads as intent instead of plumbing.

Right now this test fixture digs into grid.Actions with OfType(Of Cyrinex.Expertis.Engine.UI.Action)().First(...) to get the "visualizar datos baja" action. It then wraps accion.ActionSub.Invoke() in Pantallas.Responder. For the CISIIESTADOS check it scans ShellSession.Shell.MdiChildren with a Single over ProgramInfo.Alias. The same two patterns appear almost verbatim in many other test files, with a null check on ProgramInfo each time. That duplication is the whole problem. I'm moving both into the Pantallas helper module as AccionDeRejilla(grid, name), which returns the invokable delegate, and Abierto(Of T)(alias), which returns the single open form of that type and alias. Pantallas already owns Abrir, Accion, Responder and Campo, so it is the natural place, and a local private function in each fixture would just spread copies around.

The helpers need to keep the current semantics. First should still throw if the action name is missing. Single should still fail if zero or several matching forms are open, and Abierto has to keep the ProgramInfo IsNot Nothing guard. AccionDeRejilla returns the ActionSub itself, so callers keep deciding whether to wrap the call in Responder or SinMensajes. I update the other test files in the same pass. Existing tests, such as LaConsultaDeBienesInversionAbreLasConsultasSIIEnSuPestana, should keep passing unchanged in behaviour, which confirms the helpers resolve the same objects as before.